In the tutorial script, the loops that collect the child transforms of the current tutorial text into Subtexts use the cryptic names xx and I. These make the code hard to follow. The loops should read clearly, and their behaviour should stay exactly as it is.

TutorialScript2 fills Subtexts in two places. One is in Start for Texts[0]. The other is in the update path for Texts[CurrentText] when the text advances. Each time it walks the children of a Transform with foreach and writes each child into Subtexts at a running counter. The counter is called xx and the loop variable is I, a capital letter that looks like a type or a constant. The logic is fine; only the names hide what it does. I'll rename the counter to index and the loop variable to subtext in both places, so the two copies stay the same.

I could fold the duplicated loop into one helper. That would touch control flow in a coroutine and in the update path, though, and I want a pure rename here. Both names are local to the blocks that contain their loops, so nothing else in the class needs to change. I'll check that nothing in those scopes already uses the names index or subtext. Behaviour is unchanged. Any bound on Subtexts' size works as it did before. A quick run of the tutorial should show the subtexts still step through as before.